The settings entry in the Account tab's menu header does nothing, so clients cannot reach their settings from there. Tapping it should open the account's settings screen, with trading, profile, security, chart and watchlist sections. A switched setting such as order confirmation should be saved in the server preferences and read back when settings are reopened.

The menu header is built with a bare MenuItemPO for settings, so nothing navigates to SettingsViewModel. I'll give it a navigation item for SettingsViewModel, the same way inbox and support are wired. SettingsViewModel itself has no way to report screen visits to analytics yet. I could add another constructor parameter, but the class already depends on several services. Instead I'll make it partial, with a new using for FenvaRex.Mobile.Core.Common, and put the analytics dependency in a separate part that implements IInjector<IAnalyticsService>. The cash-equity settings builder gets the same partial treatment.

The sections link to screens that don't exist yet: chart settings, change password, authentication codes and corporate due diligence. Those probably need minimal view models, and the section factory and builder interface still need a look. The test should log in, open settings from the header and check the five section titles. It should switch order confirmation on, check the saved preference value and confirm that reopened settings read it back as on.